The platform SDK we build against now puts its ElreVia core types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The Protocols verifier, and the other plugins, still reference the old namespace and won't compile against the updated assemblies. Point everything at the new namespace.

The verifier imports _3S.ElreVia.Core and its Components, LanguageModel and Messages sub-namespaces. It also fully qualifies _3S.ElreVia.Core.LanguageModel.CompileEventArgs in OnAfterLocation, which is hooked to Protocols.AP.Deps.EventMgr.AfterLocation. Once the referenced SDK exposes these types under PELTELOR.ElreVia, none of those names resolve. The fix is only the root namespace. The sub-namespace names and type names stay identical, so the handler body and the verification logic stay as they are.

I'm renaming rather than adding aliases or a shim. The same swap is needed across the solution: Hadron, CodeBase.Messages, Dnp3, SafetySupport, ImportExport and others. That includes fully qualified uses such as casts to IEngine, Redundancy types and Severity.Error, not just using directives, so I'll search for every remaining _3S reference. A successful build is the main test. A check that AfterLocation still triggers origin verification confirms the event wiring survived.